Two DSP parameter operations move data the wrong way. A write to the device sends bytes from the parameter area's stored array rather than from its pending edited values. The "COPY 4 => n" command overwrites the shared slot instead of loading preset n from it. Both should move data in the intended direction.

When building a write request (op == OpCode.Writ), the loop appends each chunk's length and then copies num bytes at offset + sum out of prod.paraArea.arry. The parameter area also holds a cache buffer, and the bytes meant to go to the device are probably the edited values in cache. Reading arry probably resends what is already stored, so the user's edits never reach the device. I'll switch that source to paraArea.cache and leave the offsets and lengths alone. I still need to check that cache is at least as large as arry, so offset + sum + num stays in range.

In the command handler, the branch where order.data[1] == 1 logs "COPY 4 => no", yet it copies from paraArry[no] into paraArry[ProductDspd.ParaMaxSize]. That is backwards. I'll swap src and des so the ParaMaxSize slot is copied into slot no, still over DspdParaArea.Size bytes. Tests should check that the write payload equals the cache contents, and that after the copy command slot no matches the ParaMaxSize slot while that slot stays unchanged.